When the player leaves the computer in the Xanadu room, the conversation's back-to-hotmk event switches the vector display back to the mountain scene. That scene currently has no lines to draw. Leaving the computer should leave the "hotmk" scene active and visibly drawn, like the other simulation scenes, so the room doesn't end on an empty screen.

The Xanadu builder creates each simulation scene root through scene(...). It hangs the vector content on most of them: XanaduRoad on "road", XanaduTunnel on "tunnel", the pie and bar lines under the resources root, and so on. The "hotmk" scene root gets nothing. The conversation's back-to-hotmk event, fired as the computer is left, therefore switches to a scene with nothing to draw. I also want the summary comment on Xanadu() to list back-to-hotmk next to display-pdp and display-resources. That is one of the events that decides what the screen shows.

The smallest fix is a blank child, HotmkLines, under scene("hotmk"), carrying a XanaduVectorLines component. I'd rather not add a dedicated behaviour class for this, because the mountain needs only static lines and XanaduVectorLines is probably the generic holder for those. The test extends the assistants playthrough to the point of choosing "Leave the computer." It should check that XanaduSimulation.main.activeScene is named "hotmk" and that its root is active. Alongside this, the weaver-follows-strangers path should now update xanadu-resources-weaver-available and xanadu-resources-today-available-assistants, so that the test's per-follower assertions hold.